The parser for the server's plain-text EXPLAIN output is hard to read and maintain. It leans on two word-table classes whose type names, root tables and predicates are meaningless strings. A reader of ReadValue, ParseCost or ParseNodeType cannot tell from the code whether a check means "the value is text", "the value is a double" or "this word sets a node property" without opening the other file. I want these names to say what they mean, in the parser and in the two word-table classes, so the parsing logic reads on its own. Parsing behaviour must stay exactly the same.

The parser relies on two keyword tries. One, jZH4, holds property names, cost-block keys and trigger-line keys as the roots RZA6, uZAq and bZAS. Its nodes report the kind of value that follows through MZHe, CZHc, BZHC, OZHW and XZHB. The other, iZAl, holds node-type words under the root qZAD. Its nodes answer sZAU (the word sets a property), iZA8 (the key/value pair it sets) and HZAd (the word is part of the type text). ReadValue dispatches on the value-kind predicates. With a null state, or one that asks for text, it returns the current token's text; otherwise it reads a boolean, double, Int32 or Int64. ParseKeyValues walks children until a word is not accepted or asks for text. ParseCost and the trigger branch report a parsing error when the final state is text or cannot end.

The logic is sound, but the names carry no meaning, so every call site needs a trip to the definitions. The class file does explain each predicate, since each is a one-line comparison against a ValueKind or a null check on key. Its doc comment even has to spell out "property names (RZA6)" to make the roots readable. That tells me the names themselves are the problem.

I could add comments at each call site. They would duplicate the definitions, drift over time, and still leave lines like `state.MZHe() || !state.CanEnd()` opaque. Renaming fixes it at the source. jZH4 becomes PlanPropertyWords with roots PropertyNames, CostKeys and TriggerKeys, and IsText, IsBoolean, IsDouble, IsInt32 and IsInt64 match the ValueKind members they test. iZAl becomes PlanNodeTypeWords with NodeTypes, SetsProperty, GetProperty and IsNodeTypeText, which follow the existing summaries closely. The doc comments in both classes that mention the old root names need updating too, or they will point at names that no longer exist.

This has to be a pure rename, so I check the places where identity or nulls matter. ParsePropertyName compares the matched state against the property-name root with ReferenceEquals and clears it to null when no word matched. That null is what lets IsSubplanName treat the line as a subplan heading. It still refers to the same static instance, so only the identifier changes. ReadValue's null check stays ahead of IsText, so a null state still yields the raw text. In ParseNodeType the lambda still prefers GetProperty's Item2 and falls back to the matched text when it is null, and it still returns whether the word belongs to the type text. Each new name maps one-to-one onto an old one, with no overloads or shadowing to worry about.

Beyond this file and the two word-table classes, other code may reference the old type names, roots or predicates. I still need to search the whole project for jZH4, iZAl and the old member names before calling the rename complete. The compiler will catch stragglers, but comments and any reflection or string lookups would not be caught, so they need a look.

Tests should pin down that behaviour is unchanged. A cost line with cost, rows and width, and one with actual time, should produce the same doubles and integers under the same element names. A trigger line with an unexpected word should still raise the "Trigger" parsing error. Node types like "Hash Left Join" and "HashAggregate" should still set Join-Type and Strategy. An unmatched name with no following colon should still be kept as a subplan name for the next node.